If a worker is still out of base when the level unloads, it keeps being counted after returning to the main menu. getWorkersOutOfBaseCount still reports it, and removed workers can linger in the free set. Unloading a level should leave no worker bookkeeping behind, so the next level starts clean.

Right now clearQueue drops myWorkers, the check marks, the jobs and the work queue. It deliberately keeps myWorkersOutOfBase, mFreeWorkers and the myWorkersRemove counters, and its doc comment says so. So a worker sent out to the sawmill stays counted once we go to the main menu. Nothing resets those sets between levels, so stale entries, and possibly removal counters, carry over into the next level. I'll clear all three in clearQueue and rewrite the comment so it says only the acceptors survive.

There's a related leak. In two places a worker is pulled via removeWorker, once when workersToRemove is positive and once in the loop over workers. Neither place takes it out of getFreeWorkersSet(role). I'll remove it there too, so the free set never holds a removed worker. A test should start a level, send a worker out and check the out-of-base count is 1. After toMainMenu it should check the count is 0.